Files attached to a purchase order are not kept intact. The attachment detail stores the file content as a string rather than raw bytes, so binary files such as PDFs can come back changed or unusable. When a file is attached inside the purchase order's transaction, the exact bytes and the original file name should be stored and listed back unchanged.

Today Adjuntar_BE.DetalleBE declares Archivo as a String. Binary content like a PDF, with zero and high bytes, has no safe round trip through a string, so whatever Adjuntar_DAO writes can differ from what the user attached. The fix that fits the data is to make Archivo a Byte() so the content travels as raw bytes all the way to the database. Encoding to base64 and keeping a string would also work, but the column read back by Listar_Todos_Detalles is probably binary already, and a string would add a conversion at every caller. Any code that fills or reads Archivo as text has to move to bytes; the purchase order screen and any viewer probably need a look.

The test should follow the real path: open a connection, begin a transaction, call Adjuntar_DAO.Nuevo with "COMPRAS_ORDEN_CABECERA" and the transaction, and commit, the way the purchase order does. It then checks that the returned id is positive, that exactly one detail row comes back, and that the "archivo" bytes and "nombre_archivo" match. The sample bytes should include 0, 255 and a newline so that any text conversion fails the test.